When I open the guild chest after joining the guild during a running chest event, every member's win count shows 0. The wins the server already sent for the chest get wiped. The counts should stay as received, and only the chest's own reset should clear them. The chest's time labels also stay hidden once one of them has been turned off.

Right now the member-list parser in COrganManager walks the listed members, skipping five bytes after each one. For every iPID above 0 it either adds the member to MemberOrganBoxWinNum with 0 or sets the existing entry back to 0. So when the chest data (87/148) arrives before the guild's member list (87/101), the wins it carried are zeroed. The reset is the wrong place for this. The chest has its own reset message (87/150), and that is where wins should clear. I'll keep the insert of 0 for members not yet known, so lookups still find an entry, and drop the overwrite for members who already have one.

In CUI_GuildChest, the countdown branches only ever deactivate m_Label_Times and m_Label_NextTimes, so each label needs turning on again inside its own phase. This matters beyond looks, because the claim buttons probably read the next-time label's state. The test should send 148 and then 101, and check that my wins still read 12 with Join shown. Then, after 87/151 for day 6 with the chest open, it should check that Label_NextTime is active and that Receive sends 87/15 with my ID.